The drawing-job tests can open the editor on a new design, but nothing yet draws walls the way a user does, by picking a tool and clicking points on the plan. The first test needs to choose the cross-line tool, click two points, switch to the line tool, click with Left Control held and then without it, and record what the Player printed and the resulting plan. The editor's startup output should be kept as well, and the scratch harness should run its commands from a file, so that a drawing session can be reproduced and inspected while the real assertions are worked out.

Right now the Editor in DrawingJobTests signs in and opens a new design by clicking Home, Close and NewDesign. Then it throws away whatever those clicks printed, because Do clears the output on every call and the constructor ignores what it returns. The only test is Scratch. It runs a single "show" and dumps that output, the plan and stderr into /tmp/job2d/out.txt. The Player already understands click, key and mouse commands, but nothing here yet aims a mouse at a point on the plan. Without that, wall drawing is not exercised at all.

I want to talk about positions in plan metres, not pixels, so I'm adding a Click(x, z) helper that sends move, down and up at one screen point. The conversion is a static Screen helper: 960 + x·1080/13 and 540 + z·1080/13. That is probably a 1920×1080 view centred on the origin, with the LayoutView camera spanning 13 metres across the height. I still need to confirm that against how the camera is actually set up. FormattableString.Invariant keeps decimals with a dot whatever the machine's culture is, which matters for inputs like 3.35. The tool buttons all live under the same DrawView path, so a Draw constant keeps the commands short. I'm also storing the constructor's output in a public Log, so the startup messages can go into the dump next to the drawing output.

WallsDrawnAsLines follows a realistic session. It turns CrossLine on, clicks (0,0) and (3,0.4), and turns CrossLine off. Then it turns Line on with Left Control held, clicks (3.35,0.35), releases Control, clicks (5,2), and turns Line off. The point just off the end of the first segment, clicked while Control is down, is there to see how the editor treats a click close to an existing end. What Control actually does here is still unclear to me. For now the test writes Log plus the plan JSON to the same out.txt and asserts nothing. That is deliberate: I need to read the real plan before I can say which walls, endpoints and joins it should contain. Scratch changes to read its commands from /tmp/job2d/cmds.txt and to prepend Log, so I can try sequences without recompiling.

Once I've read the output, the test should pin down the number of walls, where their endpoints are in metres, and whether the Control-held click joined onto the first wall or started a separate one. The /tmp file writes are scaffolding and have to give way to those assertions.